The student-records module has no working page for a student's punishment records, which are stored in xj_cfxx. An administrator needs to open StudentRecords/student_jlxxAction.aspx to view one record, to add a new record for a student, and to edit a record. Editing includes revoking a punishment by giving a revocation date and a revocation document number. The page should reject incomplete or invalid input with the usual alert messages. This matters because punishments are recorded and later lifted, and the office cannot keep that history up to date through the site today.

The records page needs a data path for a punishment row. The plan is to add a small data class with one string field per xj_cfxx column, with dates stored as yyyy-MM-dd text. A GetDetails(id) method fills that class by reflecting over its fields, so the column list lives in a single place. Dates are formatted so they come back out as yyyy-MM-dd text. When no row matches the id, the method returns null, and the page probably has to handle that case. I considered mapping each column by hand, but reflection matches the field names to the column names and keeps that code short.

The page has three modes. Action=2 shows a record read-only. It should fill in the student's name looked up from the xh, show the reason field with readonly, and have the punishment-code dropdown select the stored cfm. Action=0 adds a record. Typing a student number triggers a postback on txtxh that fills in the student details. On save, an empty date must give the alert 请输入处理日期!, and a student number that doesn't exist must give 不存在该学号的在校生，请重新输入!. Action=1 edits a record. Ticking zfbz triggers a postback that shows the revocation fields, and saving without a revocation date must give 请输入撤消日期!.

The test has to set up its own punishment code and record. It inserts into dm_cf and uses identity_insert on xj_cfxx so that the id 92001 is fixed. It relies on the existing student C0004 (钱四) from CoreTests.Codes. After a successful save the page redirects to the list page student_cfxx.aspx, which is not in the build, so the test wraps that post in Record.Exception. The test then checks persistence by reopening the record in view mode. It asserts that zfbz is checked and that the revocation number and revocation date are shown. That also confirms the date comes back in yyyy-MM-dd form.